When a return has no dependants and the user clicks the empty dependant list and presses OK, the picker should not try to read a row that does not exist. It should come back with no dependant picked, an empty name. It must not fail or pick something at random.

In the dependant picker's selection handler, the code casts `_dependArrayControler.SelectionIndex` to an int and stores it in `T778Index`. It then indexes `ArrangedObjects()` with that value to read the displayed row as an `NSDictionary`. When nothing is selected, the controller reports NSNotFound, which becomes -1 as an int. That indexes the array out of range, and on an empty list nothing valid could be read anyway. The fix is to check for a negative index right after the cast. In that case `DependantName` is set to "" and the handler returns before touching the arranged objects. I prefer this to checking the array's count, because the selection index is what tells us directly that nothing is chosen.

`T778Index` still keeps -1, which probably suits callers that test it. The test should build a new return with no dependants and script a `NamSltion:` click on the list followed by `okClicked:`. It should then assert that `PickDependantName()` returns "", not null and not an exception.